The XML doc comments in the sync-verify records carry references to outside trackers, such as "CodeQL #118" and "CodeQL #118 graft". These mean nothing to someone reading the API and will go stale. The comments should describe only what each type and property is and how it behaves, with those tags gone. This should match the clean-up of similar references in other files.

Three doc comments mention CodeQL #118: the one on `SyncVerifyDifference.Rows`, the one on `SyncRowDifference`, and the one on `SyncColumnDifference`. The rest of each comment is useful. It says `Rows` is a bounded per-row drift sample that stays empty until the server ships the Rows block, or when the gap is count-only. It gives the ' | ' key grammar and says when `Columns` is filled. It notes that a column is empty when one side is null. I only want to drop the tracker tokens and keep every behavioral sentence as it is. Where a reference sat inside parentheses next to real content, I keep the content and remove just the reference.

Nothing runs differently here. The record shapes, the `Rows` initializer and the `Count` comparison all stay the same, so no test is needed beyond a build to confirm the XML docs are still well-formed. The same kind of clean-up is happening in other files, for example the #1754, #279 and #1802 references. Other leftover tags in the project probably still need a look.